Loading or saving settings can leave the settings file open and the storage container undisposed whenever deserialization or serialization throws, for example on a corrupt or unreadable settings file. The file and container should always be released, whether the operation succeeds or fails.

Right now the load path deserializes from the stream into a local and only afterward calls stream.Close() and container.Dispose(). The save path creates the file with File.Create, serializes, then closes the stream and disposes the container. If Deserialize or Serialize throws, neither cleanup runs, because nothing protects them. A malformed XML file is a plausible failure and would probably surface as an InvalidOperationException. In that case the file handle and the StorageContainer leak, and a later attempt to open the container or overwrite the file could run into trouble.

For loading, I wrap the Deserialize call in try/finally and return its result directly, closing the stream and disposing the container in the finally block. How the stream is opened earlier in that method stays as it is. For saving, I put the stream in a using block and the container in a try/finally. That also covers File.Create failing, which still disposes the container. The behaviour on success does not change, and exceptions still reach the caller. A test should feed in a corrupt settings file, check that loading throws, and then check that the container can be reopened and the file overwritten.